The Vulkan backend no longer compiles. Several places still pass named arguments that the current signatures do not accept. The one-shot command submission helper is called with flags like `waitFence`, `waitIdle`, `submit` and `trackCacheUsage`. The external storage buffer and descriptor allocator constructors are called with old parameter names. Glass material texture IDs are assigned directly even though those properties can no longer be set that way. These call sites need to match the current APIs so the backend builds again, and the material-map resolution should behave as before.

Right now this file calls `_ctx.EndSingleTimeCommands(cmd, "ComputeColorBufferAsync", waitFence: true)`. It builds the SSBO view shells with `new VkExternalStorageBuffer<Vector4>(bindingPoint: ...)`. When a texture can't be resolved, it clears the glass material's ID by assigning `glass.InteriorTextureId = 0` and the matching lines for the normal, ORM and emission IDs. None of these compile against the current APIs. The submission helper's only trailing flag is now `hasSelfBarrier`. The storage buffer takes `bindingIndex`. The glass material is probably an immutable record type whose ID properties are init-only. The same naming drift appears in other callers of `EndSingleTimeCommands` and in the `VkDescriptorAllocator` constructor (`maxSets` becomes `maxSetsPerPool`), so I fix those call sites alongside this one.

For the compute dispatch I pass `hasSelfBarrier: true`. The existing comment says the call waits on the fence and the staging memory is then readable from the host. I need to confirm in `VkContext` that the helper still waits in this path, because the readback right after depends on it. The binding indices 0 and 1 stay as they are; only the argument name changes.

For the glass texture IDs, I rebind the local with `glass = glass with { ... = 0 }` rather than make the properties mutable again. Mutability would undo the type's design. One thing still needs a look: how `glass` reaches this method. If it is a `ref` parameter, rebinding updates the caller as the old assignment did. If it is passed by value, only the local copy changes, and I have to check whether any caller relied on the cleared ID. The returned `VkMeshMaterialMaps` is unaffected, since unresolved textures stay null either way. A test should check that the project builds. It should also check that a glass material whose textures fail to resolve yields null maps and zeroed IDs where the caller sees them.